Audience tracking does nothing today. The initialization module runs in the CMS startup sequence, but it never hooks into visitor group statistics, so matched visitor groups never reach the TalneTor tracking script. Hooking in at startup and unhooking when the site stops is wanted, so audience data actually gets tracked.

Right now AudienceTrackingInitialization implements IInitializableModule. It holds a lazily resolved _visitorGroupsStatisticsLoggerRegistry and a static _logger, but Initialize, Preload and Uninitialize all have empty bodies. The module loads and nothing happens, so visitor group matches are never passed on. The registry is already there, so the missing piece is a logger instance registered with it. I keep one AudienceTracker per module as a readonly field. Initialize calls Register with it and Uninitialize calls Unregister with that same instance, so removal matches the exact object that was added. Initialize also writes an Information log line, which makes it easy to confirm the hookup in the site logs. Preload stays empty.

Resolving the registry lazily through the existing field, not in a constructor, keeps the service lookup until the container is ready. The AudienceTracker type itself still needs a look to confirm it implements the registry's logger interface and is safe to share across requests as a single instance. A test should check that Initialize registers exactly that tracker and that Uninitialize unregisters the same instance.